The terrain-setup code in CreateLevelPrefab uses names that describe nothing or mislead. The array of texture asset GUIDs is called temp1. The terrain data is terrainDataData. The heightmap width and height are called offset and offset_x. The height array is HeightValue, in a casing that differs from the rest. Anyone reading this part has to work out what each variable holds. It is one piece of a wider naming cleanup across the project, so the names should say what the values are. Behaviour must not change.

The level-creation step finds Texture2D assets under "Assets/Textures/Terrain Textures" and builds a SplatPrototype for each GUID. It then reads the heightmap width and height from the terrain's TerrainData and logs them. It fetches the heights, sets every entry to 0.5f + 0.5f - 0.5f, and writes the heights and splat prototypes back. The logic is fine, but the names get in the way. "offset" actually holds heightmapWidth, and "offset_x" holds heightmapHeight. That is the worst case, because a reader expects an offset to be a position. "temp1" says nothing, "terrainDataData" repeats itself, and "HeightValue" breaks local camelCase.

I'll rename them to textureGuids, levelTerrainData, width, height and heights. I'm only renaming. I'm leaving alone the odd 0.5f + 0.5f - 0.5f expression, the repeated GetComponent<Terrain>() calls and the loop structure, because changing any of them would mix a behaviour question into a naming pass. The loops still index heights[x, y] with x running to width and y to height. I keep that exactly as it is. This only applies when width and height are equal, since GetHeights returns a [height, width] array. I'm not touching the indexing here. It probably deserves its own look later. The debug log keeps the same order of values, so the logged output doesn't change.

All of these are locals inside one method, so nothing outside it refers to them and no other file needs updating for this part. The other renames in the same sweep are handled separately. There's no real behaviour to test. A check that the generated terrain still has a flat 0.5 heightmap, and one splat per texture found, would confirm nothing moved. Mostly it needs to compile and to produce the same log line as before.